Lab pages hosted in the desktop studio, such as the observatory lab that is now opened as a module, have no shared way to talk back to the studio. A page cannot report its own long-running activity to the studio's activity bar, and it cannot change the studio theme. The studio also does not tell the page its current language and theme after such a change. I want lab pages to be able to post activity status and theme changes. The studio should apply them, keep the page in sync, and report any failure back to the page so it does not fail silently.

Today the localization class only posts a "studio-language" message to the page on each NavigationCompleted. Nothing handles messages coming from a lab page. Each lab window would otherwise parse WebMessageReceived itself. I want one shared handler next to that language push. It parses the JSON. If the JSON is not a string, or does not start with "desktop-activity-status:" or "desktop-lab-themes:set:", it returns false so the window can treat it as its own message. A JsonException also returns false rather than throwing.

For a theme message, I hand the remainder to ApplicationThemeSettings.Set. For an activity message, I hand the payload to StudioActivityStatus.Receive. That only queues the payload per browser. The window's refresh then mirrors it under its own prefix through UpdatePrefixAsync. That is why the handler takes a refresh callback instead of applying the status directly. The prefix is something only the window knows.

Once handled, the handler awaits refresh. Any exception from set, receive or refresh goes to the report callback, and the handler still returns true. A bad payload, such as a missing id or an unknown state, surfaces when refresh applies it. So it is reported to the page, not left to the window's fallback.

For the refresh, I add SendSnapshotAsync, which reposts the current language. It matches the theme settings' snapshot, so a window can send both. Tests should pin down these cases: non-string JSON returns false, unrelated strings return false, a theme message changes the theme, and a throwing refresh calls report and still returns true.